The IFC configuration manager's main view model is still written against its own attribute view model for the model side and reads each group's IFC entity name. The EDMI connection and IFC configuration types now live in the shared Galtenix library, and the rest of the code refers to them there. The manager should use the library's representation of model attributes and subtypes, so one definition serves the readers, the writers and the manager. Choosing subtypes, listing model attributes and flagging the key binding should behave as before.

The view model keeps the model attributes of the selected subtype in IfcModelAttributes and the current choice in SelectedModelAttribute, both typed as IfcAttributeViewModel. That class also does the data work. It supplies DefaultSubtypes, which decides whether an element type is generic. It supplies GetSubtypes, which fills IfcSubtypes from the project, and GetModelAttributes, which lists the attributes of a subtype. The DefaultSubtypes and GetSubtypes lookups are keyed by SelectedConfigurationElementType.IfcEntityName.

The need comes from the move into Torvoza.Galtenix.Library. The tree window already takes EDMIConnection and IfcConfiguration from there, and GaltenixAttributeViewModel is being given its predefined core attributes and key detection. A second model-side attribute type inside the manager would duplicate what the library provides. So I retype the collection, the backing field and the property to the library's IfcModelAttribute, and call its DefaultSubtypes, GetSubtypes and GetModelAttributes. The group is keyed by ObjectName instead of IfcEntityName.

I could keep IfcAttributeViewModel as a thin wrapper around the library type and leave the view model alone. That would keep two shapes of the same data and a mapping step between them. I only need to read and bind these attributes here, so using the library type directly is simpler. I add a using for Torvoza.Galtenix.Library. I also add an explicit alias MVVM = Torvoza.MVVM, so that the existing MVVM.DelegateCommand references resolve to Torvoza.MVVM, probably to keep the name from being ambiguous once the library namespace is imported. The base class stays written out in full as Torvoza.MVVM.ViewModelBase.

Edge cases mostly concern keys and case. DefaultSubtypes must be keyed by the same strings that ObjectName returns, or IsGenericIfcTypeSelected turns false for the generic types. Then the subtype list would collapse to the single-entry path. Selecting the default subtype compares names with ToUpper on both sides, so that comparison ignores case, and it falls back to the first subtype when none matches. An empty subtype list leaves SelectedSubtype null, as it does today. The key flag on model attributes compares each path with the IfcAttributePath paths of the key configuration items, ignoring case. That depends on the library's paths having the same form as the ones stored in configuration items. The else branch, which offers only the type's own entity name, probably still reads the entity name from the group and needs a look so that it uses the same property.

Other places need checking too. The XAML templates that bind to items of IfcModelAttributes and to SelectedModelAttribute must use property names the library type actually has. The same goes for any code that creates a ConfigurationItemViewModel from the selected model attribute and reads its path, data type or key flag. GaltenixGroupViewModel needs to expose ObjectName, and IfcAttributeViewModel can go once nothing references it.

A test should pin down four things. IsGenericIfcTypeSelected is true exactly for the element types listed in DefaultSubtypes. For a generic type, the preselected subtype is the default one regardless of how the project capitalises it, and it falls back to the first subtype when the default is missing. A non-generic type offers only its own name. Model attributes whose path matches a key configuration item, ignoring case, come back flagged.